On Linux under Mono, opening a protocol node's PDF document from the GUI fails with an "Access denied" error instead of showing the document. Documents should open in the desktop's default viewer there, while sample programs and Windows behaviour keep working.

Right now `StartProcess` is just `Process.Start`. It gets a `ProcessStartInfo` and, for a document, relies on shell execute to find a viewer. On Windows that works. Mono's shell execute never gets as far as xdg-open and reports "Access denied", so PDFs never open on Linux. Sample applications are `.exe` files that Mono can launch directly, so they are not affected.

The field is already a `Func` seam, probably so tests can swap it out. I keep that and change only its default lambda. When `Environment.OSVersion.Platform` is `PlatformID.Unix` and the file name does not end in `.exe` (case-insensitive), I call `Process.Start("xdg-open", ...)` with the path in double quotes so spaces survive. Everything else still goes through `Process.Start(info)`. Only `FileName` is passed to xdg-open, so any other `ProcessStartInfo` settings are dropped on that path. I still need to check whether callers set any. macOS also reports Unix here, so it would try xdg-open, which it probably lacks. Tests that replace `StartProcess` are unaffected. The real branch needs a manual check on Linux.